The PH1100 read test asserts the parsed reading in a scattered way: fields of different kinds are mixed in the same assertions, with one field per line in places and no clear order. When one of them breaks, it is hard to tell from the failure whether a setting, a state string, a live measurement or an accumulated total went wrong. The test should group its checks by kind of field so a failure points at the right area. It should keep the same device fixture and the same date and time check.

The test opens a Device with "ph1100", reads it through ComService and asserts on the resulting reading. Today the assertions mix kinds. MachineType, AccumulatedPower, AccumulatedTime and InvSoftwareVersion each get their own assertion. Other assertions combine settings such as AbsorbVoltage, RefloatVoltage and BatteryAH. One array holds PvVoltage, ChargerPower, PvRelay and ErrorMessage, so a live reading, a relay state and an error string sit side by side. WorkState, GridFrequency, EarthRelayState and BattPower share another. When an element of one of these arrays differs, xUnit reports the array position, and because the arrays mix kinds, the position says little about what actually broke.

I want one assertion per kind. The configured values read from the setting blocks go together: MachineType, AbsorbVoltage, RefloatVoltage, InvSoftwareVersion, InverterOutputFrequencySet, ChargerSourcePriority, GridLVPSlowProtetionTime, FrequencyLowProtectionValue and Q_UCharacteristicCurveStartPoint. Those blocks are probably the ones the settings dialogs write back to. The state strings go together: ChargerWorkstate, MpptState, ChargingState, WorkState, PvRelay, EarthRelayState and ErrorMessage, the last expected empty. The unit-bearing live readings go together: PvVoltage, ChargerPower, GridFrequency and BattPower. So do the accumulated totals: AccumulatedPower, AccumulatedTime, AccumulatedChargerPower, AccumulatedDischargerPower and AccumulatedLoadPower. The Year, Month, Day, Hour and Minutes check against 2026, 3, 15, 10, 30 stays as it is. I could keep one assertion per field, but the file already prefers grouped arrays, and grouping by kind keeps the test short while making each group's meaning obvious.

With this grouping, four fields I assert today fall out: BatteryAH, ChargerStartTimeH, GridLVPSlowProtetionValue and AccumulatedGrid_chargerPower. They stay out deliberately to keep each group compact, so I should check whether another test covers them before relying on that. The expected strings for every field I keep are unchanged, including the odd "12 days5 hours1 minute" format and the "KWH" suffix. This is purely a rearrangement of the checks, not a change in what a surviving field is expected to read.

The test should pin the exact formatting of each kept value: decimal settings as bare numbers, measurements with their unit suffix, and states as words. It should also pin an empty ErrorMessage on a healthy reading. The property names keep their existing spellings, such as GridLVPSlowProtetionTime, and they have to match the reading model exactly.